During startup, the screens under the UI root's Camera are registered with the panel pool, but nothing wakes them once the profile is ready. Screens bind to the player profile when they wake, so one that has not been activated yet never binds and can show stale or missing profile data. Every screen should be bound to the profile before loading is marked finished.

In the loading coroutine I find the UIRoot, take its "Camera" child and pass it to panel_pool.RegisterAll. I then wait for the profile and run UpgradesController.Inst.Init and Statistic.SetSubscriptions before setting GameIsLoaded. The screens bind to the profile in their wake-up code, so a screen that is still inactive at this point has never bound. I keep the Camera transform in a local, so I can walk its children after the profile is in and SetActive(true) each one that carries an IUIRootNode component. I do this right before GameIsLoaded is set. Any child without that component I leave alone.

I thought about binding each screen explicitly, but binding on wake is what the screens already do, so activating them reuses that path. This only works if the game state hides the screens it does not want after this point. I expect it does, but I still need to check. The popups from PopupManager are probably set up through their own prefab list and are not under Camera. A test should check that every IUIRootNode child under Camera is active, and therefore bound, by the time GameIsLoaded becomes true, and that non-root children keep their active state.